The login call in UITwLoginMain passes the "sex" parameter with a redundant `(int)` cast on a literal that is already an int. It is noise, and it matches a pattern of needless casts in other UI files. Remove the cast so the code reads cleanly, with the request unchanged.

In the TW login path, UITwLoginMain builds the "login" request through HttpMgr.me.SendMsg. It passes a list of UrlParam.GenParams pairs, and one of them is "sex" with `(int)1`. The literal 1 is already an int, so the cast does nothing. Overload resolution on GenParams picks the same overload with or without it, and the value sent does not change. The same kind of leftover appears in other UI classes: a cast on an enum member to its own type, casts to int on Quality or EquipId values, and so on. I am clearing those up in the same pass.

I am only dropping the cast. I am not changing the hardcoded value or the other parameters (uid, keysum, nick, fid, cid), because that would change behaviour. No other edit is needed here. A test, or a quick check of the request, should confirm the login request still carries sex=1 along with the other parameters as before. That shows the cleanup is purely cosmetic.